In the device-change screen, the handler that checks the two password entries holds them in locals named `text` and `text2`. Those names make it hard to tell the password from its confirmation when reading or changing the validation. The values should have descriptive names. Behaviour must stay exactly the same: the same checks in the same order, the same messages, and the same value sent.

The handler reads the text of `objPasswordInputBox1` and `objPasswordInputBox2` into `text` and `text2`. It then rejects either one if its length is under 6 or over 10, checking the first box before the second and logging "pass1 is SHORT" or "pass2 is SHORT". Next it rejects a mismatch with the "two entries differ" message. Only after that does it start `SendDeviceChangeCodeRecv` with the first value. That coroutine already names its parameter `strPassword`, so the generic local names are the odd ones out. I'll rename the locals to `strPassword` and `strConfirm`. That matches the existing prefix style and makes clear which value gets sent.

This is a rename only, so I'm not touching the order of the checks, the bounds, the `Debug.Log` strings, the localized message keys or the sound effect IDs. The coroutine call also still gets the first box's value. No other file refers to these locals, so nothing else needs changing. Any test should confirm the behaviour is unchanged. A 5-character and an 11-character first entry should each give the length message. A valid first entry with a bad second one should still give it too. Two valid but different entries should give the mismatch message. Matching valid entries should send the first box's value.